Two of our UI test classes each keep their own private copy of the same check: a window's clone exists and its PlayMaker graph has been sent the "show_win" event. The two copies have to be kept in sync by hand, and any new test class that needs the check would have to copy it again. I want this check to live once, next to the other shared test-game helpers, so every test waits on a window the same way. The tests should behave exactly as they do today.

Right now this test class has a private static ShownWin(string window). It finds GameObject "window(Clone)" and returns true only if it exists and its PlayMakerFSM's Fsm.Events contains "show_win". The class uses it inside TestGame.RunUntil predicates. Those calls cover the collection reward panel, House_Main through OpenHouse, the book opener, and House_Panel_Mix. The Tamhum and rewards test class carries a word-for-word copy of the same method and doc comment. This is plain duplication, and the shared TestGame class is already where helpers like Tap, RunUntil, Text, Sprite and a simple clone-exists window check live.

The fix is to move ShownWin into TestGame as a public static method with the same body and summary. It goes beside the existing window-exists check, and both private copies get deleted. Each call site becomes TestGame.ShownWin(...). I could instead fold the "show_win" check into the existing window check. That would change what current callers of that check wait for, so it isn't a neutral move. I'm keeping them as two separate methods. A shared base class for the test classes would also work, but every other helper here is called through TestGame, so a static on TestGame fits better.

Edge cases stay as they are. The body still returns false when the clone isn't found. It still calls GetComponent<PlayMakerFSM>() without a null check, so a window clone without an FSM would throw, same as before. Callers still add their own Loading(Clone) == null condition where they need it. ShownWin doesn't take that on.

Besides this file, the other test class needs the same edits: delete its copy and qualify all its calls. Those include Tamhum_List, Select_Friend, Tamhum_Gogo, Tamhum_Goguma, Tamhum_Goguma_Result, Mandrake_Info, and the OpenTamhumMain and OpenRewards helpers. I should search the test project for any other unqualified ShownWin so nothing still points at a removed private method. No new test is needed, since behaviour should stay the same. The existing tests passing unchanged is the check that the shared method matches the old copies.